Deleting the most recent fuel fill leaves the car's average km per litre wrong. The fill just before it keeps the distance measured up to the deleted fill. After a delete, the fuel log and the average should reflect only the fills that remain.

Each row in oilTable stores carKMDistance, the distance driven from that fill to the next one. When the delete handler runs, it removes the selected row from oilTable, closes the connection and drops the row from dw_fuel. Nothing touches the other rows. If I delete the newest fill, the fill before it still carries a distance that ends at an odometer reading that no longer exists. The average then counts kilometres with no matching fill. Deleting a fill in the middle leaves a similar stale gap, so patching only the one neighbouring row would be a narrow fix. recalculFuel already rebuilds these distances, so I'll reuse it.

Before the delete, I reset carKMDistance to 0 for every fill of the same car. I find the car through a subquery on the oilid being deleted, so that update has to run before the row is gone. After the delete, I call recalculFuel and then readFuel so the log shows the recomputed values.

The test seeds three fills at 1000, 1500 and 1950 km with 40 L each, with distances 500, 450 and 0. It checks that the first row in dw_fuel is the 1950 fill, deletes that fill, and opens the stats view. There it expects labelAvgFuel to read "12.5 km / L", which is 500 over 40. The stale 450 no longer counts because the remaining newest fill probably ends up with no distance after the recalculation.